On the what's-new sheet, a quick double tap on "جرّب البلوكات" can open the blocks screen twice and stack duplicate navigation. A double tap should still close the sheet and open the blocks screen exactly once, as an accidental second tap is common on phones.

WhatsNewPage takes a callback that opens the blocks screen. The "try the blocks" button dismisses the sheet and then runs that callback. Nothing probably stops a second Clicked event from firing while the first is still awaiting the modal pop, so both taps run the callback. The fix belongs in the page's click handler, probably a simple busy flag set at the start of the first tap, rather than disabling the button after an await, which would leave a window open. I still need to check the handler for where a guard fits. Similar double-tap guards appear to be going into the team page's race button at the same time, so the approach should stay consistent with that.

The test should fire SendClicked twice in one main-thread turn, wait until the host page is current again, give it a short delay, and then assert that the callback counter equals 1. That pins both outcomes: the sheet closes and exactly one open happens.